After the account name and password are changed in the device screen, the test expects the toast "帳號綁定成功". That is the wrong message. The game shows the generic "設定成功" for this setting change, as it does for guild and player renames. The test should check for the message the player actually sees.

The device test goes through the rename-and-password flow. It types the new password twice and confirms. It then waits for label_Message to read "帳號綁定成功" before asserting the 2 11 packet, that the input box is closed, and that the stored account in Setting.accounts is updated. That wording belongs to account binding. The confirmation after a change to name and password should be the same "設定成功" that the guild-rename and player-rename tests now also wait for. So the expectation is probably wrong, and the waited-for message should be fixed rather than the game made to say "bound".

I only swap the waited-for text. The packet bytes, the Screen check for a closed UIInputBox and the prefs check stay as they are. The test then pins the sent bytes, the message shown and the persisted account. The guild-rename and player-rename tests are changed alongside so they check their own "設定成功" messages, which keeps the success feedback consistent across these flows.